Log entries from the web front end are spread over many separate sources, such as WebCanvas, WebHost, WebUi, WebApp, WebCombo, WebClient, ConnectorWeb and BlazorServer. Nothing meaningful tells them apart, which makes the web layer hard to filter as a whole. They should all come under one web log source. Each entry should still carry its readable component label.

Right now this editor builds its icon-picker InteropGuard and its LiveTick with LogSource.WebCanvas. Its fallback warning, for when the browser does not answer fentatiaMasterDetail.detachSplitter, also goes through AppLog.For with WebCanvas. Sibling components pick WebHost, WebUi, WebApp, WebCombo, WebClient, ConnectorWeb or BlazorServer more or less arbitrarily. The "Web canvas" label already says which area logged, though EditorPropertyPanel and DashboardConnectionLayer use the same label. So the separate enum values only split one area into fragments. I'll point every one of these at a single LogSource.Web and keep the label strings exactly as they are, so messages read the same. The new device-key redemption endpoint will log under Web too. A per-component source would only recreate the sprawl.

MarkReveal's default area also moves to Web. Other files need the same edit, and I'll have to search for leftover uses of the old values before retiring them, including fully qualified references. Whether the old enum members can be deleted, or whether any log config or filters name them, still needs a look. A test should pin that these guards and warnings report LogSource.Web with their original component labels.